The character flow tests reach into handler methods directly: they call onCompleteSave on the confirm UI, and they hand-build a share target and call its share method. That skips the real button wiring, so a broken onClick hookup would go unnoticed. The tests should drive the flow the way a user does, by clicking the buttons.

Today the complete-save test calls ui.onCompleteSave() outright and then checks which buttons are visible. The share test creates its own TargetShare under SharePanel with target 2, then calls share(). Both prove the handlers work, but not that any button triggers them. In the built scene, completeBtn is wired only to OnNameConfirmed, and the share panel has no target buttons at all, so the test had to build one itself.

So the scene builder has to change first. I'll add onCompleteSave as a second listener on completeBtn, and create Target1 and Target2 buttons on the share panel. Each gets a TargetShare with its target number and em set, and its onClick calls share. After that the tests can call completeBtn.onClick.Invoke() and find "Target2" to invoke its button. Building the targets in the scene, instead of in each test, lets the demo program reuse the same path. The assertions stay the same: upload and share buttons are visible while complete is hidden, update_share equals 2, and the panel closes. Because OnNameConfirmed now runs too on that click, I still need to check that its side effects don't upset the visibility checks.